The blink timer in this detail view starts once at initialization and never stops, so it keeps ticking after the view leaves the visual tree. It should run only while the view is loaded and resume if the view comes back.

Right now Init sets the flickerTimer interval to one second and calls Start, and nothing ever stops it. Once the view is unloaded, for example when a tab switches away or the view is removed, the timer keeps firing and toggling state on a view no one sees. It also probably keeps the view alive through the timer's tick handler. The doc comment even says the timer runs "for as long as the view lives", and that is not quite true, because it outlives the view's presence on screen.

I'll hook Loaded to start the timer and Unloaded to stop it. That way it restarts if the same instance is loaded again, which a one-shot stop in a dispose path wouldn't handle. I'm keeping the existing Start call in Init. Calling Start on a running timer is harmless, so this just means blinking begins right away. I'll also reword the comment. A test should confirm that the timer stops after Unloaded and restarts after Loaded fires again.